Command classes now inherit the service id and job id as fields from a shared base, so both travel in the same JSON object as the command's own fields. Since then, the map commands (map data and level update, request and reply) no longer build cleanly. Each one must still be stamped with the map service's id, or the server cannot route it.

The nested command classes in TMap_Client pass an unqualified Cmd_Id to the base constructor. That used to mean the outer class's id. Now TBase_Cmd declares a public instance field named Cmd_Id, and C# looks up inherited members before members of the enclosing type. So the name binds to the base field instead. An instance field cannot be used in a constructor initializer, so this fails to compile. Even if it compiled, it would not be the service id.

One fix is to rename the base field. But Cmd_Id is also the JSON key that goes on the wire, so renaming it would change the message format. I'll qualify the reference as TMap_Client.Cmd_Id in all four constructors instead, which is probably a static or const string on the outer class. The job ids are unaffected. TLevel_Client and TTitle_Client have the same pattern and need the same qualification, and other client classes probably do too, so they still need a look. A test should construct each map command and check two things: Cmd_Id equals TMap_Client.Cmd_Id, and Job_Id equals its matching Job_Ids entry, in both the object and the serialized JSON.